In the agent's Main entry point, one local called `tmp` is reused to hold the result of the install and enable calls. Each of those calls returns an empty string on success and error text on failure, so the value decides both the exit code and what the error dialog shows. The name hides that meaning, and readers have to trace the calls to see why an empty value returns 0. Please rename it to something that says what it holds. Nothing else should change: exit codes, messages, the retry and the console behaviour must stay exactly as they are.

Today Main declares `string tmp` and sets it to String.Empty before checking for /silent. In the install path it holds the result of InstallExchange2007Agents. If AreExchange2007AgentsInstalled or AreExchange2007AgentsEnabled then reports false, the install runs again and the second result overwrites it. If the value is null or empty, Main returns 0. Otherwise it is formatted into Resx.InstallAgentsFailed, shown in an error MessageBox, and Main returns 1. In the /enable path the same variable receives EnableExchange2007Agents' result, and any non-empty value returns 1. In every use it carries error text, where empty means success, yet `tmp` says nothing about that.

I'll rename it to `errorText` and update every place that reads or writes it: the declaration, the reset to String.Empty, both install assignments, the IsNullOrEmpty checks, the String.Format argument, and the enable assignment and check. The comment explaining that the second attempt's result replaces the first names the variable, so it has to say `errorText` too, or it would point at something that no longer exists. I also considered splitting the install and enable results into two separate locals. I'm not doing that: the variable is shared on purpose, the enable path follows the same empty-means-success rule, and the task asks for clarity without restructuring.

There are no real edge cases for behaviour. The retry still overwrites the value, a null result still counts as success through IsNullOrEmpty, and the dialog text and exit codes come from the same expressions. The local lives only inside Main, so nothing outside the method refers to it. Any other code paths in Main that use `tmp` probably need the same rename, and the compiler will flag any I miss.

Since this is a pure rename, no new test is needed, but existing coverage should still pin the contract. An empty result from the install returns 0. A non-empty result from the second install attempt shows the dialog and returns 1. A non-empty result from enabling returns 1 without a restart.